The controllers under EVTAVIA.Controllers still import namespaces from many other products and assemblies, such as Kingdee, OMS, WLTGJ, RALMEVEL, Selteria and Holly. Those imports are unused or unresolvable, so the project cannot build cleanly. Each controller should import only what it actually uses.

This controller file opens with a long list of using directives: OMS.Infrastructure, WebOMSHelp, several Kingdee.WLT.* BLL and Model namespaces, SuperKingdee.Module, OMS.Util and Kingdee.WLT.SMS.COMMON.Log. They are probably unused in this file, and the assemblies behind them are probably not referenced by this project. That would break the build or at least leave it noisy. I want to keep only the System.*, DBUtility, Newtonsoft.Json and System.Web.Configuration imports. I'd rather not add stub namespaces or assembly references to quiet the compiler, because that would keep the tangled dependencies alive.

Before dropping each namespace, I still need to confirm that no type in the body resolves through it. This is a partial-class controller, so its other halves also need a look. The same cleanup runs across many sibling controllers. In one of them a fully qualified EVTAVIA.BLL.WLTManage call also has to become a plain WLTManage call, and in another EVTAVIA.DBUtility becomes DBUtility. The test that matters is a clean compile of the whole project with no unresolved types.